On the events bars widget tile, clicking with the mouse does not reliably open the live event monitor the tile points to. A left press followed by its release on the tile should open it, the way a button click does. Turning the mouse wheel over the tile should scroll the page the tile sits in rather than being stopped at the tile.

The view model already knows how to open the live event monitor: Infrastructure.ShowDocumentForLiveEventMonitor(MonitorId, true, null) runs behind the view model's own ICommand. The view has no way to tie mouse input to that command with click semantics. I'll add a Click handler that the view calls for both MouseDown and MouseUp. It handles only the left button. A press sets _isPressed. A release runs the command only if a press was recorded, after first clearing the flag. Through ICommand it checks CanExecute first. This way a release without a matching press on the tile is ignored, for example after a drag that started elsewhere. I chose this over acting on the release alone, even though WidgetsLogicDefaults.AlwaysAllowClick suggests that approach, because the tile should behave like a button.

For the wheel, I'll add a MouseWheel handler that passes the view, the event and the delta to WidgetsLogicDefaults.ScrollContainer. That helper walks up to the nearest ScrollViewer, scrolls it by the delta and marks the event handled. The latest-events widgets get the same behaviour through a command. The view's XAML still needs the bindings for these handlers. Tests should cover: a press then release runs the command once; a release alone does nothing; right-button events are ignored.